Every region callback in the preset launcher code, and in the channel browser code too, wraps the result of `CreateSpreadOfObjects` in an explicit `(Spread<object>)` cast before assigning it to `outputs` or `initialOutputs`. The cast adds noise to every callback. Worse, it turns a type mismatch between the helper's result and the output parameter into a failure that only shows up at run time. I want these assignments to rely on the helper's declared result, so the compiler checks each one. What each region outputs, and in what order, should not change.

Right now each create and update callback builds an object array and hands it to `VL.Core.CompilerServices.CollectionExtensions.CreateSpreadOfObjects`. The array is either `Array.Empty<object>()`, a single `button`, a default `PresetButton_C`, the boxed `position` and `flag` pair, or a boxed default vector and `false`. The callback then casts the result to `Spread<object>` and stores it in `outputs` or `initialOutputs`. The grid regions work this way, with the ones that call `grid.MakeButtons(size, triggerCh)` and that look up a button with `GetItem<PresetButton_C>`. So does the cursor region, which keeps `cursorNode` in state between frames.

The cast is the problem. If the helper already returns something the output parameter accepts, the cast does nothing. If its declared return type is ever a base type or an interface, the explicit cast still compiles but moves the check to run time, where it would fail as an invalid cast on the first frame. I can't tell from these callbacks alone which case we're in. Either way, the cast hides the real relationship between the helper and the out parameters. I'll look at the helper's signature and the parameter types before building, to confirm the plain assignment type-checks.

I could keep a cast and retarget it, or change how the out parameters are declared. Both would tie these callbacks to a concrete collection type again, which is the coupling I want to get rid of. Dropping the cast makes the compiler the one place that decides whether the helper's result fits, and it leaves the call and its arguments exactly as they are.

The edge cases are in the arguments, and they stay the same. Empty regions still pass `Array.Empty<object>()`. The button lookup still passes the button it got for `column` from `rowButtons`. The initial output for the lookup is still `PresetButton_C.CreateDefault()`, so consumers see a valid object before the first lookup. The cursor region's initial outputs still hold a default vector and `false`, in the same order and types as its update outputs (position, then flag). Downstream links therefore keep getting values of the expected types before the first update runs. The boxing in `(object)position` and `(object)flag` is unrelated to the cast on the result, so I'll leave it alone.

The same pattern runs through the channel browser files. There the cast is written out in full as `(VL.Lib.Collections.Spread<System.Object>)` or `(VL.Lib.Collections.Spread<object>)`. It also appears in another preset launcher file, in its `outputs` and `initialOutputs` assignments. Leaving some of these behind would be inconsistent, and it would keep the run-time cast risk alive in exactly those places. So I'll search the whole project for every cast applied to `CreateSpreadOfObjects`, not just the files I already know about.

For testing, the build has to succeed with no cast left on these assignments, which proves the helper's result fits every output parameter. Beyond that, a test should run each region's create and update callbacks once. It should check the output count: zero for the empty regions, one for the button lookup, two for the cursor. It should also check the order and the runtime types of the items, for example that the cursor outputs are a vector followed by a boolean. Finally, it should confirm that the initial outputs match the update outputs in count and type, so consumers see no difference from today.